The enemy controller has accumulated names and small constructs that misdescribe what the code does. Most importantly, the public method that clears hazards near the player is named as if it only removes lasers, but it clears every active hazard in the radius and ignores Iai eligibility, so callers get a misleading picture. There are also redundant temporaries, a vector called "target" that is really a direction, a needless initial value and a needless cast. I want the names and code to say what actually happens, with gameplay unchanged, so the next person reasoning about hazard clearing is not misled.

ClearActiveLasersWithinRadius just forwards to ClearActiveHazardsWithinRadius with respectIaiEligibility set to false. So the wrapper clears all active hazards inside the circle, not only lasers, and skips the Iai filter. The name hides both facts. I'll rename it ClearAllActiveHazardsWithinRadius, which says "all hazards" and sets it apart from the eligibility-respecting path. It is public, so every caller has to move with it. The clear-around-player loop over enemyPool.ActiveEnemies is one. I still need to search the project for any other reference, including inspector-wired events or string lookups, which the compiler won't catch.

In RefreshNonBossTelegraphDirection the local named target holds playerTransform.position minus source with z zeroed, or Vector3.down as a fallback. It is a direction, not a point, and nonBossTelegraphDirection gets its normalized value. Renaming it to direction makes that plain. The fallback when sqrMagnitude is at or below 0.0001f stays exactly as it is.

The rest is tidying with no change in behaviour. In the retarget path, currentPosition is used once, so nonBossMoveLerpStart can take transform.position directly. In the dash update, dashPosition likewise only feeds transform.position. profileScale is set to 1f up front, and I believe every branch below assigns it before it is read. I'll drop the initializer and let the compiler's definite-assignment check confirm that. If it reports an unassigned read, a branch I missed needs an explicit value rather than a silent default. The explicit (Vector2) cast on playerTransform.position passed to ResolveExtendedTrackTarget is probably redundant, since Unity converts Vector3 to Vector2 implicitly. I'll check that the parameter really is Vector2 and that no overload would now match differently.

None of this should change runtime results, so the key test is regression. The hazard-clear call around the player should still remove lasers and other hazards inside the radius, whatever their Iai eligibility, and leave those outside it alone. The non-boss telegraph should still point at the player, and fall back to straight down when the player is missing or sits on the enemy. Dash interpolation and retarget start positions should match the current behaviour frame for frame.